The code-behind for the subsidy-parameter list page is hard to read. Its local variables carry names that are misleading or meaningless. `strTest` holds the menu ID. `ListReceiptSetSeq` holds plan codes. `a031010101_1` is a list of sub-category prefixes. `planatoin` is a URL separator. The page also has dead locals that are assigned but never used, and some redundant string conversions. I want the file tidied so that each name says what it holds and the unused leftovers are gone. The page's behaviour, the URLs it produces and its tooltips must stay exactly as they are today.

The page reads the MenuID query value into `strTest` and the user number into `_int_V_UserSysNo`. It then calls `checkMenu` and ends the response when the mode comes back empty. The plan-code dropdown fills from a list called `ListReceiptSetSeq`, although it holds `codPlanCodeView` items and has nothing to do with receipts. The grid query passes the outlay prefix array as `a031010101_1`. In `GridView1_RowDataBound`, the selection link is built in `strSelectedIndex`, which holds a whole URL rather than an index, with `planatoin` as the "?" or "&" separator. Anyone reading these names gets the wrong idea or none at all. Nothing is functionally broken; the aim is readability.

I'll rename each variable after what it holds. `strTest` becomes `menuID`. `_int_V_UserSysNo` becomes `userSysNo`. `ListReceiptSetSeq` becomes `planCodes` and `a031010101_1` becomes `subCatCodePrefixes`. `strSelectedIndex` becomes `strSelectUrl` and `planatoin` becomes `separator`. `provideUpKeys` becomes `rowKeys`, since it is the underscore-joined key of year, apply number, apply sequence, decide number, decide sequence and mode that goes into the row tooltip. Every name is local, so renaming cannot touch anything outside the method it sits in. The `hdfMenuID` hidden field still gets the same value through the new name.

Two locals are plain dead code. `string[] temp = li.Text.Split(',')` in the plan loop is never read. `GridView gv = (GridView)sender` in the row handler is also never read. Neither has side effects: `Split` on a non-null plan name and a cast of a sender that really is a GridView do nothing observable. One thing to weigh is that if `plnPlanName` were ever null, `ListItem` would probably turn it into an empty string, so the split would not throw anyway. Dropping both changes nothing.

The string tidying is also behaviour-neutral. `"pageIndex=" + "0"` folds into the literal `"pageIndex=0"`. `provideUpKeys.ToString()` on a value that is already a string returns the same string, so passing `rowKeys` directly to `SetControlToolTip` is equivalent.

I'm deliberately not touching the logic, even where it looks questionable. The regex `pageIndex=.+?` only replaces one character after the equals sign. `hl` is used after the null-check block without its own guard, and the comment already says every data row must contain hlkSelect. These may deserve a separate look, but mixing fixes into a rename would make the change harder to review and could change the links users get. The same goes for the outlay prefix values 01 to 05 and 09, the "&WIN=0" stripping, and the level-99 rule for plan codes. All of these stay exactly as they are.

No other file should need changes, because only method locals are renamed. The markup and the DAO signatures are unaffected. I'll still check that a build succeeds. For testing, a light check is enough. The page should still end for a menu the user is not granted. The plan dropdown should still start with the empty-valued entry and mark non-99 plans the same way. A row's select link should keep the same URL with and without an existing query string, and with pageIndex reset on the first page. The tooltip should still read year_apply_seq_decide_seq_mod.